Two batch operations in the room screens have no tests. When rooms are batch-added on a floor with a start number that has a leading zero, such as 08 to 10 after a shared prefix, the rooms must be saved with the zero kept, not as 8 and 9. When lock rows are batch-saved in EditByRow, the result must not be reported as saved if a later room fails. Both cases need tests that catch any regression.

For batch add, I build AddRoomViewModel on a floor category (code F03, parent B01) with IsBatchAdd set and the range from prefix+"08" to prefix+"10". A unique prefix keeps the run isolated from existing data. Save probably shows a message box through Common.Event.CustomShowMessage.ShowMessage, so I swap in a no-op handler and put the old one back in a finally block. That way a failing assertion cannot leave other tests with the wrong handler. The check is that RoomConnect.SearchRRoom finds exactly one room each for prefix+"08", "09" and "10". Exactly one also catches duplicates, and the zero-padded names catch a range that is parsed as integers and written back without padding. The padding is an edge case because 10 has no zero to keep.

For EditByRowVm.BatchSaveByRow, I clear SelectedLockRoomList and add two rooms. The first is a real one from NewRoom(), so its lock row should save. The second has _id -1 and a fresh room number, so it is not stored, and saving its row should fail. The method has to return false, not report success just because the first row saved. I still need to read BatchSaveByRow to confirm it fails on an unknown room and does not skip it silently.